The test suite renders sample.pdf more often than it needs to. The transparency test is a separate theory that renders the full sample at default resolution twice, once as PNG and once as TIFF. Yet the image-output test already renders the same file as PNG at 72 dpi. I want transparent-background coverage for both formats kept, but with fewer full-resolution renders. The JPEG/HEIC quality test should get a name that says what it checks. Several comments in the tests and in core only restate the code, and they should be shortened or dropped.

At present the `Transparent` theory runs twice. For `OutputFormat.Png` and for `OutputFormat.Tiff` it converts sample.pdf with `TransparentBackground` set and no DPI override. It then asserts that pixel (1000, 1000) has alpha 0 and pixel (10, 2190) has alpha 255. Separately, the image-output test converts sample.pdf to PNG at `ImageDpi = 72` only to check that its width is 612. That is three conversions of the same document, and two of them are at default resolution, which is the expensive part.

I want to fold the transparency checks into the existing output test. The 72 dpi PNG render can also turn on `TransparentBackground`, since that setting should not change the width, and one render then serves both checks. The coordinates have to move with the scale. I'll read alpha at (300, 300) and expect 0, and at (3, 789) and expect 255. That second point is probably the old (10, 2190) spot scaled down to 72 ppi, so it should still land on opaque content. Near the edge a one-pixel miss matters, so I need to confirm that (3, 789) is opaque in the rendered PNG rather than trust the arithmetic. For TIFF I keep one conversion at default resolution and check only that (1000, 1000) is transparent. That keeps the default-resolution path and TIFF's alpha handling covered without a second full PNG render.

Everything goes into a single tuple assertion, in the style this file already uses: the pages-1.png width, the PNG width, the two PNG alphas, and the TIFF alpha, expected as (1700, 612, 0, 255, 0). The cost is that a failure reports the whole tuple rather than naming one check. The file already accepts that trade elsewhere, and the values are easy to tell apart.

I'm renaming `Quality` to `ImageQuality` because it exercises `ImageQuality` settings for JPEG and HEIC. A bare "Quality" next to the other tests says less. The body stays as it is: renders at 0.2 and 0.9 at 50 dpi, a size comparison, and the `ftypheic` brand check for HEIC.

The comment trimming runs through the test file and core. The header note on sample.pdf gets shorter, and I drop the xvfb-run remark from it. The doc line on `Images` goes, because the signature and body say the same thing. The trailing note on the `ExitCodes` row about the other inputs still being converted also goes, since the expected exit code of 1 already says the run finishes. In core I do the same to `ParsePages`, `RestoreOriginals`, `IPixelCodec.Decode`, `DumpStreams` and `Placement`, keeping only comments that explain something non-obvious, such as qpdf dropping /Filter and /DecodeParms. Alongside this I'm making `ConversionResult` a positional record and adding `using static PdfGraph` so `Str`/`Int` read without the prefix. The tests only touch `Outputs` through indexing, `Single()` and `Select`, which still work on a `List<string>`.

The merged test has to pin down four things. The 72 dpi transparent PNG keeps width 612. Its background pixel is fully transparent, and its content pixel is fully opaque. The TIFF's background pixel is transparent at default resolution. After the change I'll run the whole suite to make sure nothing else depended on the removed theory's name.